The settings form's loading code is cluttered with throwaway locals that have vague names like str, str1 and str2. This makes the config parsing harder to follow. I want that code tidied so each value reads clearly where it is used, with no change to what the form displays.

Right now, when the form loads the DSH no-limit authorisation types, it copies ParkConfig.ParkTemp_DSH_NoLimit_AuthTypes into a local str1 and then splits that local on commas into the reused strSplit array. The local has no other use. It only puts a meaningless name between the config value and the split. The hotel server parsing elsewhere has the same problem with str and str2, and there I give the locals descriptive names (server1, server2) because each one is reassigned after the key-stripping Replace chain.

Here nothing is reassigned, so renaming is not the point. I drop str1 and split the config property directly. Behaviour stays identical: same comma split, no trimming, exact match against cbo_authTypes items, and items are only ever checked. One edge case stands out. If the property can be null, the call throws exactly as it does today. I am not adding a guard, because that would change behaviour. A test should confirm the same items end up checked for a given config string.